Two problems in the power panel model solution. First, cloning a configuration loses its FeedSize and Comments: the copy comes back with both at their defaults, so a duplicated panel silently drops the user's notes and feed selection. Second, building the voltage description string goes wrong when a supported voltage has no entry in the display table. The whole string is wiped, including voltages already listed before it. The copy should keep every configured value, and an unmapped voltage should just be left out, without a dangling "/", while the voltages already listed stay.

CloneInternal builds a new PowerPanelModelSolution with an object initializer that lists most settable properties. These include the model numbers, the module counts, PanelType, AICRating, GenericPanelVoltage and IsCEDevice. FeedSize and Comments are missing from it, and the doc comment even records that they start at their defaults. That is the cause of the first complaint. The fix is to assign both in the same initializer, next to the other scalar properties, and to drop the sentence from the summary. The lines about shared ReadOnlyCollection references and the rebuilt private caches still hold, so I keep them. I'm assuming FeedSize and Comments have public setters like their neighbours; that needs a quick check.

The voltage string loop checks each voltage against MostCommonVoltage or AlternateVoltage from Project.Fetch(). If it matches, the loop appends "/" when the string is not empty, then switches on the VoltageTypes value to append a localized label through i18NManager. The default branch sets voltageString to string.Empty. So one unmapped voltage erases every label appended before it, and later iterations start again from scratch.

I'd rather not add a lookup that skips unmapped voltages before the separator goes on. That would restructure the loop around a table that only the switch knows. Instead, the default branch removes the separator just added, with TrimEnd('/'). Earlier labels stay, and the next voltage appends its own separator on top of a clean string. If the unmapped voltage is the first one, no separator was added and TrimEnd does nothing. TrimEnd removes every trailing slash, but none of the labels I can see end in "/", so only the new separator goes. The comment above the separator logic and the one on the default branch both need rewording to describe this behaviour.

Tests should clone a solution with a non-default FeedSize and Comments and check that both match. For the string, cover an unmapped voltage between two mapped ones, and one at the start and one at the end. In each case the mapped labels should stay, joined by single slashes, with no leading, trailing or doubled slash.